When an attack hits, the status change can only play one fixed audio clip for every target. An enemy can't sound hurt in its own voice. A status change should be able to play the hit target's own sound for a sound type instead, taken from that combatant's animation settings. That way a single attack ability sounds right on every kind of combatant.

Today PlayAudioCombatant holds an audioClip and a volume. Its Play method calls PlayOneShot on the combatant's audio source, and only when the clip is set and the combatant has a spawned GameObject. The sound is tied to the ability, not the target. I want the status change's audio setting to offer a choice through a useSoundType switch. With it on, the sound comes from the sound entries in the target's animation settings, resolved through its animationID. Combatant components probably need the same play logic, so I'll move the fields and Play into a shared base class, PlayAudioCombatantForComponent, and have PlayAudioCombatant inherit from it. That beats keeping two copies. Edge cases are a target with no animation setting, an empty sound array, a missing clip, and no audio source. Each of these should do nothing quietly, as the current null checks already do.

The test sets up a turn-based battle, gives the enemy an animation setting whose single Sound carries a created AudioClip, and turns on useSoundType on the base attack's first target change. It checks that the target's audio source is silent before the attack and playing a few frames after it lands.